When a player fails during the forced tutorial and pays to continue, the game resumes in the normal ready state and the tutorial steps are lost. Continuing should pick the tutorial back up so the player can still finish it and return to the map.

In the continue handler of CGameScene, the continue price is subtracted from SaveInfo.m_nCash. The handler then always calls GamePlayFSM.SetState with eREADY, and only after that restores MapInfo and GameInfo for the continued game. That fixed target is the problem: a continue bought mid-tutorial drops into ordinary play, and the later tutorial prompts probably never fire. The fix is to pick the state from CGameMgr.Inst.GameInfo.IsForceTuto, choosing eFORCE_TUTORIAL when it is set and eREADY otherwise. GameInfo.RestoreForContinueGame runs after the state change, so I need to check that it doesn't reset IsForceTuto and that the tutorial state's entry doesn't depend on what the restore sets up.

The j9_forcetuto scenario test should cover the whole path. It should reach Tuto1, then the result state and the continue prompt (the "< 202>" line), then Tuto4 and Tuto14. It should end with LtCash "990" after the continue charge and LtAp "10" back on the map.